The script this control emits for the PDF signing component does not work. Every helper, from creating and sending files to reading seal info, signing, checking for seals and the slide and print helpers, is assigned to the same global name, the bare control ID. Each one overwrites the one before it, so only the last survives. The generated text also contains stray fragments and an unquoted service address, so browsers can reject the whole block. Pages need each operation reachable as its own function, named after the operation and prefixed with the control ID, in a script that parses and runs.

Right now every helper is assigned as `parent.ID + " = function ..."`. CreateFile, SendHttpFile, ReadPDFSealsInfo, InitSign, InsertImg, InsertSign, InsertSignByDev, the seal-info and seal-count getters, the synchronous and BZT signing helpers, IsFileHasSeal, AddAuthInfo, GetPdfType and the slide and printer helpers all land on that one identifier. Even if the script parsed, only the SetPrinter wrapper would remain reachable. Nothing a page could call would reach the rest.

The script does not parse, though. After ReadPDFSealsInfo, its closing `} catch(e) { return "";}};` is emitted twice, the second copy glued onto the `EpoWebOcx1` lookup. After IsFileHasSeal, SaveSlidesAsImages, OpenSlides, PrintSlides and SetPrinter there are leftover `return true;` / `return true; };` lines sitting at top level. Worse, InitSign builds `CE_InitSign(` + CloudAddr + "sealservice" + `)` with no quotes, so the service address lands in the script as bare text. Any one of these is enough for the browser to drop the whole block. There is also a typo inside the InsertSign wrapper: the parameter is `ssoLoginID` but the body passes `sssoLoginID`, which would throw a ReferenceError when called. InsertSignByDev uses `sssoLoginID` in both its parameter list and its body, so it is consistent and I leave it alone.

My plan is to give each wrapper its own global name, `parent.ID + "_" + OperationName`, using the operation name the wrapper already delegates to, such as `_InsertSign` or `_GetCurSealCount`. The code suggests another option: collapse everything into an object literal assigned to `parent.ID`. I prefer the prefixed form. It matches the other generated names built from an ID plus a suffix, like the `_MyOCX` handle. It also avoids putting a plain object on a global that shares its name with the element looked up by `document.getElementById(parent.ID)`. Page scripts probably already expect the `ID_Method` shape, but I still need to search the project for callers that use the bare ID or other names and update them.

Alongside the renaming I drop the duplicated catch tail and the orphaned `return true` lines, keeping the `EpoWebOcx1` declaration as its own statement. Functions that reference `EpoWebOcx1` only resolve it when called, so declaring it after them is fine. For InitSign I wrap the argument in single quotes and pass `CloudAddr + "sealservice"` through `HttpUtility.JavaScriptStringEncode`, which escapes quotes and backslashes. That way an address containing an apostrophe cannot break out of the literal. The file needs `System.Web` available for `HttpUtility`, which I should confirm in the usings. I also fix the `ssoLoginID` typo.

The wrappers keep their current bodies, return values and delegation targets. GetPdfType still returns `"38"`, and the seal-info getters still return `returnMeaasge + ""`. Only naming and well-formedness change, so behaviour for callers that reach the right function stays as it was. The CreateFile block above, including its `return true; };` closing, is already balanced and keeps its content under the new name.

A test should render this script for a control with a known ID and feed the output to a JavaScript parser to prove it is syntactically valid. It should assert that each expected `ID_Name` appears exactly once as an assignment and that no bare `ID = function` remains. It should check that InitSign emits a quoted, escaped string for a CloudAddr containing a single quote and a backslash. Finally, it should confirm that the InsertSign wrapper forwards `ssoLoginID`.